Adding a record to lists from the tearsheet, distribution-list and job-shortlist pickers is only tested with a single item ticked. Users often tick several tearsheets, distribution lists or jobs at once. Nothing checks that every ticked item gets the record, so a save that keeps only the first tick would go unnoticed. The UI tests should tick two entries in each picker, save, and confirm that the record belongs to both lists. For shortlisting, the candidate's send-out count should reflect both jobs. The test names should say "each ticked" so the intent is clear.

Today `ARecordIsAddedToATearsheetOrADistributionList` opens a record, navigates through the given inner button, and calls `TickAndSave` with one list name. It then checks that the record's id appears in that list's "Members" from `Rows(lists, "searchString", "%")`. `ACandidateIsShortlistedForAJob` ticks one job with status "Interview" and expects `SendOuts` of "1" in `candidateactivitywidget` for user 103. Because each test ticks only one item, a save that stops after the first ticked entry would still pass.

I'll give the theory a second list name per row: "Developers - Berlin" for tearsheets and "Client Newsletter" for distribution lists. I'll pass both names to `TickAndSave`, then loop over the pair and assert membership in each. Asserting each list separately, rather than counting members, keeps the check robust if a list already has other members. For shortlisting, I'll add "Senior C# Developer (Acme Widgets Ltd)" and expect `SendOuts` to be "2".

This only works if `TickAndSave` accepts several item names. It probably needs to become a params helper that ticks each one before clicking the save button. That helper and the fixture data need a look. The second lists and the Acme job must exist in the seed data. Record 103 must not already be shortlisted for the Acme job, or the count would be off. Liam is also shortlisted in other tests, so shared state matters: if those tests run against the same data, "2" could be wrong. I'll check how the fixtures reset between tests. Renaming the tests to "EachTicked" states what they now pin down: every ticked entry is applied, not just one.